The motor's scenery wagon origin X setting is not covered by the save/load round-trip test. A user who sets a wagon X origin should get the same value back after reloading. This needs to be checked so the value cannot be silently lost or reset.

The round-trip test in PersistenceTests builds a motor and sets several properties: Speed.Max, Connection.Address, Scenery.WagonSizeZ, and a Step spike with an IncrementValueStrategy at offset 5. It saves the motor, reloads it into back, and asserts each value. Within Scenery only WagonSizeZ is set and checked. If WagonOriginX were left out of serialization, or reset on load, nothing would catch it. The property probably lives next to the other scenery settings, but whether the persistence code actually writes it still needs a look.

I will extend this test instead of writing a new one. The fixture already covers the full save and load path, and one more assertion costs little. I set WagonOriginX to 2 because that is a non-zero value, so a field that silently comes back as zero will fail the test. After reload I assert 2.0, since the property is a floating-point number like WagonSizeZ. If the assertion fails, the serializer has to be updated to include the field.